Importing documents from a .csv batch through the Importar Documentos screen has no tests, while .txt batches do. Two cases should be covered. A header naming only the five required columns (TipoDocumento, Numero, Ano, Data, Assunto) must still import the row. A row that leaves Autoria empty must still save its classification and its publish flag. Both should also hold when the document type has the empty abbreviation that the type editor saves. Without this coverage, a regression in optional-column handling for .csv would go unnoticed until users hit it.

The existing tests for Importar Documentos drive the real screen. Each one opens a `Formulario<ImportarDocumentosView>`, sets the batch path in `LoteTextBox`, clicks `ImportarButton` and answers the confirmation. Then either the screen closes or the program shows a refusal message. Those tests work with .txt batches, for example the one that refuses a row naming an unknown type. The .csv reader takes a header line and `;`-separated rows, and nothing exercises it. In particular, nothing checks which header columns are truly required or what happens when an optional field sits empty between separators.

I want two cases. The first is a header with exactly TipoDocumento;Numero;Ano;Data;Assunto and one row. It should import, and the saved document should carry the row's Assunto and Numero. The second adds Autoria, Classificacao and Publicar, leaves Autoria empty (`;;`), and expects `Publicar` to be true from "S". It also expects the document's classifications to be exactly one, whose type description is the given text. The empty Autoria is the interesting part. A reader that treats an empty field as missing, or misaligns columns after it, would drop or shift the later values, and this case would catch that.

Both cases need a fresh type so the query can find the single imported document by `TipoDocumento.Id`. I create it through `Apoio.NovoTipoDocumento` and then set `Sigla` to an empty string before saving. This matches what the type editor stores when the user gives no abbreviation. The importer probably matches a row's type by description, plural or Sigla, and the empty Sigla should not get in the way of matching by description. Each batch is written to its own temp folder named with the test suffix, so parallel or repeated runs don't read each other's files.

For driving the screen I follow the same pattern the other import tests use, but I wrap it in a helper that returns null on success and the message text on refusal. The click is queued with `BeginInvoke` and wrapped in a try/catch. A refusal is both shown and thrown, and catching it there keeps the exception off the message loop, so the test can read the message instead of crashing the pump. The next step answers "Yes" through `Tipos.Tela.Responder`, and it retries while the dialog isn't up yet by stepping `passo` back. After that, each tick tries `ProgramaFixture.FecharMensagem`, and the loop ends once a refusal message is captured or the form is no longer visible. A closed form with no message means everything was imported.

I considered asserting directly against the import routine instead of through the view. Going through the screen is what the neighbouring tests do, though. It also covers the confirmation and the self-closing behaviour that users actually see, so I stay consistent with them.

The tests should pin down four things. The helper returns null in both cases, meaning no refusal and the screen closed. Exactly one document exists for the new type. The first case stores Assunto and Numero from the row. The second case stores `Publicar` as true and a single classification with the given description. No production code changes here. If either case fails, that points to a real defect in the .csv path that needs a separate look.